When UpdateSummery is called again while an earlier call is still running, the earlier call's cleanup wipes out the newer call's cancellation source. After that, a later call cannot cancel the work still in flight, and the summary can be overwritten by stale results. Each call should clear only its own source when it finishes, so that overlapping refreshes of the backup set summary stay cancellable and don't interfere with each other.

Today UpdateSummery stores a linked CancellationTokenSource in the field m_CancellationTokenSource and wraps it in a using block. Inside that block it reads the field back: for the token passed to UpdateValuesAsync, and for Cancel in the catch. The finally block then sets the field to null unconditionally. Because the method is async void and awaits in between, a second call can replace the field while the first call is suspended. The first call then passes the wrong token, or cancels the newer call's source when it fails. When it finishes, it nulls the newer source, so nothing can cancel that newer work any more. The existing comment even admits that the newer source gets cleared too.

My fix is to capture the source in a local declared before the try. The using block assigns both the local and the field. The token and Cancel then come from the local. The finally nulls the field only if it still holds this call's source. I am not dropping the field entirely, because it is probably what other code uses to cancel a running summary. That still needs a look. The local starts as null, so when backupSet is null the field is compared against null. In that case it is cleared only if it is already null, which leaves any running call's source intact. A test should start two overlapping calls, let the first finish, and check that the field still refers to the second call's source and that cancelling it stops the second call.